The configuration files the API rewrites hold keys and passwords, but every rewrite currently leaves them open to everyone. On Linux they get every POSIX bit for owner, group and others. On Windows they get a full-control rule for "Everyone". Any other user on the machine can read or change them.

After a rewrite, only the user the API runs as should be able to read and write the file. The warnings logged when the file has to be recreated should describe this. A file that belongs to another user should still end up owned by the API.

Right now the writer's public entry point, which ConfigJson calls after every rewrite, calls a helper that grants all permissions. Outside Windows, that helper ORs the nine rwx bits into the file's current mode. On Windows, it adds a FullControl Allow rule for the well-known World SID. The check that decides whether anything needs doing only confirms that all nine bits are present, or that such a World rule exists. If the grant fails, for example because another user owns the file, the entry point reads the bytes and recreates the file through Grabar so the API becomes the owner. Grabar tries the grant again at the end. One of the two log warnings then says the file was given every permission to everyone.

That intent is the problem. These files carry credentials. Opening them to group and others, or to Everyone on Windows, exposes them to any account on the host. The behaviour does not need tuning; the target itself has to change. The file should be read and write for its owner only, and the owner should be the API's user.

On POSIX I replace the constant with one holding just UserRead and UserWrite. I also stop OR-ing with the existing mode and set the mode outright. OR-ing can only add bits, so a file that arrives as 0644 or 0777 would keep its extra access. For the same reason the check becomes strict equality with that mode rather than a mask test. Any stray group, other or execute bit then counts as "not yet done" and triggers a reset. Configuration never needs execute, so dropping it is fine.

On Windows I keep the same pattern of adding a FullControl Allow rule and scanning the rules. The identity changes from the World SID to the current process user, taken from WindowsIdentity.GetCurrent().User. Whatever else the ACL already contains, including inherited rules, still needs a look. This path only makes sure the API's own account has full control.

The ownership fallback stays as it is. It matters more now: SetUnixFileMode on a file owned by someone else fails. The read-and-recreate path then makes the API the owner, and Grabar's final grant applies the owner-only mode. Because the check is exact, the success warning is only logged when the mode truly ended up as rw for the owner. Otherwise it warns that the API could not get its permissions and the file manager might not be able to save.

The renames run through the whole class. The public method becomes DejarConPermisosDelDueno, and the private grant, check, Windows helper and SID property change with it. The doc comments on Grabar and the others also change, so nothing still promises "todos los permisos". The ConfigJson call site is the one caller I know of that needs updating. I'll search for any others. The two log texts get rewritten to match.

For tests, I want one that reaches the writer through ConfigJson.Reescribir on a plain appsettings.json and asserts that neither OtherRead nor OtherWrite is set afterwards. It should be skipped on Windows. This sits alongside the existing assertion for the ConfiguracionViva file. It pins down that the ordinary rewrite path, not just the live-configuration one, leaves the file closed to other users.